The spreadsheet-style export this program writes has wrong cells in each data row. Right after the property ID and name, the ID is printed twice more where two other text values belong. Further along, after the amount columns, two cells are always blank where a formatted amount and another text value should appear. The final year value is also not taken from the current context when the report starts. Users reading the export see duplicate IDs and empty columns under headers that promise real data. Each row should show the correct value under every header.

In the non-empty branch the program stamps AV42FechaH with the server time and opens the table with the AV109Titul title. It never sets AV20FinalE, even though the context object AV15Contex carries the final fiscal-year key in gxTpr_Cveejemt. Anything later that reads AV20FinalE, such as a filter, a header or a loop bound, probably sees an empty or stale value. I'll assign it from AV15Contex.gxTpr_Cveejemt at the start of that branch, before any rows are written. I still need to check where AV20FinalE is read afterwards, to make sure this is the value those places expect.

In the row-writing block, the first cell formats AV9PredioI with the "ZZZZZZZZZZZZZZZ9" picture and the second writes AV10Predio. The next two cells format AV9PredioI again with the same picture, which looks like a copy-paste mistake. Those cells should carry the text values held in AV60Tempor and AV61Tempor. Near the end of the amount run, after AV140Impor, two cells are written as literal empty strings. They should hold AV62Tempor, an amount, and AV107Tempo, a text value. I'll format AV62Tempor with the same "ZZ,ZZZ,ZZZ,ZZ9.99" picture as its neighbours so the column matches the other amounts, and I'll RTrim the string values the same way AV10Predio is handled.

I'm replacing cell contents in place rather than adding or removing cells. That keeps the cell count per row unchanged, so the header row and the later cells, such as the AV68SPagoP date, stay aligned. The main risk is that AV60Tempor, AV61Tempor, AV62Tempor or AV107Tempo are not loaded by the time the row is written, or are left over from the previous row. I need to confirm that the record-loading code fills each of them for every row, and clears them when a record has no value. Otherwise one row's data could leak into the next. A zero AV62Tempor will print as "0.00" under this picture, which is consistent with the other amount columns.

A test should export a small data set with known values and check several things. The third and fourth cells of each row must equal the two text fields, not the property ID. The two cells after AV140Impor must show the formatted amount and the text value. The number of cells per row must still match the header. A run with a known context should also confirm that AV20FinalE matches the context's gxTpr_Cveejemt.